The backing fields in TextRecord are named text1 through text8. They give no hint of which public property each one serves, so a reader has to match each field to StartDate, Title, DueDate and the rest by hand. I want each private field named after the property it backs. Behaviour should stay exactly as it is, including storing null or empty values as given.

Today each property of TextRecord is a plain pass-through to a private string field named text1 through text8 in declaration order. For example, StartDate reads and writes text1, Title uses text4 and DueDate uses text8. Nothing is wrong at runtime, but the numbering carries no meaning. Anyone touching the class, or searching for where a field is used, has to cross-reference the accessors. LabelSet has the same problem with label1 through label4, so I'm renaming there too and keeping the naming rule consistent.

The rule is simple: each field takes the camelCase form of its property. That gives startDate, title, subject, body and dueDate, plus value2, value3 and value7 for the properties that are only called Value-something. I'm not switching to auto-properties, even though the accessors would allow it. Keeping explicit fields keeps the change to a pure rename with identical get/set bodies. The fields are private, so no other code should break. I'll still probably search the project for any reflection or serialization that reads fields by name before assuming that. A test should set each property, including null and empty strings, and confirm it reads back the same value from the same property.